The helper that shows or collapses option items by product is named `ui`, which says nothing about what it does. Anyone reading the product-based layout setup has to look up the helper to learn that it toggles visibility. It should have a name that states its purpose, with behaviour unchanged.

The helper `ui(UIElement element, bool condition)` sets `element.Visibility` to `Visibility.Visible` when the condition holds and to `Visibility.Collapsed` otherwise. It is used in the layout initialisation to decide by `EnvConfig.Product` whether `LicenseOptionItem`, `UpdateOptionItem` and `ConverterOptionItem` appear. The name `ui` is too vague. At the call sites it reads like some general UI operation, not a visibility toggle. I will rename it to `SetVisible` and update those three call sites. I am not extending it to take a `Visibility` value or a hidden-vs-collapsed choice, because every current caller only needs visible-or-collapsed.

The helper is `internal static`, so other classes in the assembly might call `ui`. I still need to search the project for other uses so the build doesn't break. The conditions passed at each call stay exactly as they are. The semantics don't change, so no new test is strictly needed. Any existing check that the option items are visible or collapsed for each product type should keep passing.